This core file no longer builds against the current shared CoBA libraries. Enum members it uses have been renamed to PascalCase: event priorities, the AddToHome source type, message types, a Vdb string key and the power state. Some references to `System` also no longer resolve from inside the `Tizen.TV.Service.CoBA2.Core` namespace, and one `FSEventManager.Send` call that passes a lambda and `null` no longer compiles. The file should compile again and keep its current runtime behaviour: the same priorities, the same messages shown, the same power state on exit and the same caller app id stored.

Today this code calls `FSEventManager.Send` with `Priority.NORMAL` and `Priority.HIGH`. It checks `AddToHomeManager.AddType.SOURCE` in both the app-control path and `OnResume`. On app control it shows `Message.Type.NETWORK_DISABLE` and `VOICE_ASSISTANT_DISCLAIMER_WARNING`, stores the caller id under `Vdb.StringKey.CALLER_APP_ID`, and on teardown sets `FSPowerManager.State.NORMAL`. The library types behind these have moved to new member names, so every one of these references now fails to compile. Companion files need the same kind of update, for example `SourceCategory.UNKNOWN`/`PCAV` becoming `Invalid`/`PC`.

Most of the renames are one to one: `HIGH` to `High`, `SOURCE` to `Source`, `NETWORK_DISABLE` to `NetworkDisable`, `CALLER_APP_ID` to `CallerAppId`. Three need more care because the name itself changes. `Priority.NORMAL` maps to `Mid`. The disclaimer message type is now `DisclaimerWarning`, which matches the log text already in the code. The power state `NORMAL` maps to `On`. For each of these I have to check in the library that the new member carries the same meaning, and probably the same value, as the old one. If `Mid` sat at a different level than `NORMAL` did, the two `CheckPerformance` sends would be scheduled differently. If `On` is not the plain running state, destroy would leave the set in the wrong power state. I am not going to cast integers or add a compatibility shim. The library now names these members this way, and using the names directly keeps call sites readable.

The `int.Parse` call for `PERFMON_LINE_NUM` refers to `System.Globalization...`. Inside the `Tizen.TV.Service.CoBA2.Core` namespace, `System` probably binds to something nested in the Tizen hierarchy rather than the BCL root. Prefixing it with `global::` removes the ambiguity without renaming anything in the project. That is the same approach the sibling file takes for its `System.Collections.Generic.List` uses.

The `__COBA_REQUEST_FOCUS_GROUPTAG__` branch passes an untyped lambda and a literal `null` to `Send`. With the current overloads the compiler cannot infer the type parameter from either argument. Giving it `<object>` explicitly is the smallest fix. The lambda ignores its parameter anyway, so the exact type does not matter. The priority there also becomes `High`.

Not every enum is affected. `FSConfigAdapter.IntKey.PICTURE_MODE_CENTRAL_VISION` keeps its uppercase form, so I will leave it alone and rename only what fails to build. Other call sites across the project that use the old member names still need a pass. The companion changes already cover the `AddToHomeManager` import, which is a class and so needs `using static`, and a parameterless `FSEventManager.Object()` that becomes `Object(null)`. Files I have not touched yet may need the same edits.

For verification, the first bar is a clean build. After that, a test should pin down behaviour across the renames. An app-control request carrying `__COBA_REQUEST_FOCUS_GROUPTAG__` should still reach `SetFocusOnShow`. The network-disabled and disclaimer paths should still return early when `Message.Show` reports it handled the message. `OnResume` should add a pending source component only when `addSource` is false. The caller app id should land in Vdb under the new key. Teardown should leave the power manager in the normal operating state.